The catalog lookup in DriverCatalog builds its filtered, ordered list into a local variable named matched, only to return that variable on the next line. The detour adds noise without any purpose. The method should return the query result directly, with identical filtering, ordering and results.

The method filters catalog entries by field and by manufacturer. A manufacturer passes if it is the wildcard string, the lowercased vendor, or the alternate vendor paired with it. The method then filters by model, orders by how specific the model match is, breaks ties by Priority with a default of 10, and materialises the result with ToList. That list is stored in matched and returned straight away. The local is never inspected, logged or changed, so it is just an extra name for the reader to track.

I will return the query expression directly and drop the local and the blank line after it. The Where, OrderBy and ThenBy clauses and the ToList call stay as they are. The return type and the eager evaluation are unchanged, and so is the altVendor computation above. No other code needs to change. Existing tests on match ordering and vendor aliasing should pass unchanged. At most, one test could confirm that the wildcard-model entries for the exact vendor still sort ahead of those for the alternate vendor.